Importing acoustic analysis data from a file can crash the dialog. If the chosen file is not well-formed XML, or is valid XML but lacks the expected acoustic elements, the import throws an unhandled exception and does not give the user a useful explanation. Instead, the import should tell the user when the file cannot be opened, giving the underlying reason. It should tell them plainly when the file does not contain the required acoustic data. In both cases it should stop without touching the current report options, so a bad file leaves the session intact.

Right now the import handler sets `XmlResolver` to null, calls `document.Load( ImportDialog.FileName )` unguarded, and then immediately reads values such as `GetElementsByTagName( "LOCATION" ).Item( 0 ).InnerText` straight into `mainForm.reportOptions`. A malformed file throws from `Load`. A file missing any tag makes `Item( 0 )` return null and dereferencing it throws. Because assignments happen one after another, a failure partway through can probably leave the report options half-overwritten. Further down, the code also reads attributes on several elements, and it reads silencer insertion losses when a silencer product code is present.

I'll wrap `Load` in a try/catch that shows the exception message and returns. Then, before any assignment, I'll run a single up-front check of the document. Validating once up front, rather than null-checking each `Item( 0 )` inline, keeps the long assignment block untouched. It also guarantees that nothing is written unless everything needed is there. The check covers three things. The plain tags must exist. The tags whose attributes are read (INCOMING_SOUNDPOWER, TERMINAL_AREA, POSITION_OF_GRILLE, ABSORPTION, ROOM_VOLUME, ATTENUATION_TYPE) must exist and have at least one attribute. If SILENCER_PRODUCTCODE is present, SILENCER_INSERTION_LOSSES must be too. The check only confirms that some attributes exist, not the specific ones the code uses, and it does not validate numeric content. A present but unparsable value passed to `NumberUtilities.ParseDouble` may still fail, and I still need to look at how that helper behaves. The tag list also has to be kept in step with what the loader actually reads.

Tests should cover these cases. A non-XML file shows the "Could not open the file" message and leaves report options unchanged. A well-formed file missing, say, PNC shows the "required acoustic data" message, again without modification. A file with a silencer code but no insertion losses is rejected. A complete file still imports as before.